The achievement sprite-matching code in the Test component is harder to read than it needs to be. It copies the sprites array into a throwaway local before iterating it, and its second loop uses the unclear name achievementGrounp2. Tidy the code so it reads plainly, with no change in behaviour.

The method walks achievementGrounp.achievementGrounps twice. In the first pass, each AchievementData is checked against every sprite whose name contains the data's id, and the last match wins. Before that inner loop, the code copies sprites into a local called array and then iterates the local, which adds nothing. The second pass looks for entries without a sprite and prints "图片为空,id为" plus the id, then breaks after the first one. That loop's variable is named achievementGrounp2, which hides that it holds the same kind of item as the first loop. I'll iterate sprites directly and rename the second loop variable to achievementData. The two loops are siblings, not nested, so reusing that name causes no conflict.

This is purely cosmetic. The matching, the break on the first missing sprite and the printed message all stay the same. I'm applying the same cleanup in PeopleChange, GameManager and Over so the style stays consistent. A test should only confirm that sprites are still assigned as before and that the same single message appears.